A bullet's collision circle starts in the wrong place. In the constructor it is centred half the sprite size away from the bullet's position, and it only snaps to the position after the first update. For that first frame a hit can be missed or registered in the wrong place. The circle should be centred on the bullet from the moment it is created.

The constructor builds m_BoundingCircle at position + m_vDimensions / 2, with radius m_vDimensions.Y / 4. Update, however, sets m_BoundingCircle.Center = m_vPosition every frame, and its comment even admits the two disagree. The sprite is drawn about its middle, so the position already is the visual centre. The constructor's offset therefore treats the position as a top-left corner that it is not. It leaves the circle displaced by half the dimensions until the first Update runs. Any collision test done before that update, or for a bullet spawned on top of a target, uses the wrong centre. I will centre the circle on position at construction and reword the Update comment to say that position and circle share the sprite's centre. I will not go the other way and add the offset in Update too, because that would misplace hits every frame.

Other code that builds the bullet, and any collision checks, probably assume the same centre convention, but that still needs a look. A test should construct a bullet and check that the circle's centre equals the given position before any update, and that it still equals the position after Update moves it.